The worksheet class keeps a lazily created helper behind a field whose name says nothing about its role. One method registers a number format by double-casting that helper to `SheetModel` and calling members with unclear names. That makes the format, quote-prefix, value-writing and border paths hard to follow and fragile to extend. Other code, such as reapplying styles kept by a sheet reader after a sheet part is loaded, also needs this helper. I want the field and the style-registration call to read plainly, with no casts, and with the current behaviour of these methods unchanged.

Today each public entry point on this worksheet, `SetQuotePrefix` (both overloads), `WriteValue` and `SetRangeFormat`, checks whether `npr` is null and, if so, creates it via `this.Book.Events.alk(this)`. It then calls `ApplyFormatRange`, `InsertItem` or `ApplyCellFont` on it. The format path caches style ids in `NameIndexes` keyed by the format string. To get a style id for a new `CellFormat4` with only the `FormatCode` part applied, it calls `((SheetModel)(object)npr).ty.v(0, cellStyle, true, false)`. It then reads the id back with `TryGetValue` and calls `ClearRange`. The cast through `object` suggests the field's declared type does not expose the style store directly, so the call only works if the runtime object is a `SheetModel`.

I'll rename the field to `layoutEngine` everywhere, including its declaration, which still needs a look. I'll route style registration through `layoutEngine.Layout.ApplyStyle` with the same four arguments. I still need to confirm that the declared type exposes `Layout` and that `ApplyStyle` matches what `ty.v` does. A plain rename with the cast left in place would keep the hidden type assumption, which is the real problem. The lazy-creation pattern stays as it is in each method. The new loader code creates the engine the same way and casts it to `SheetFormatStore` only when it needs the load-specific API. I should also check that the format-registration method either initialises the engine before use or is only reached after another call has.

Tests should cover several cases. A fresh worksheet must create its engine on first use for each entry point. Setting the same number format twice must reuse one cached style id. Setting a quote prefix must mark only `QuotePrefix` as applied. Written values and borders must land in the expected cells.